On screens whose aspect ratio isn't 5:3, the upgrade screen is laid out wrong. On a 640×480 display the UPGRADE corner button and several buttons inside the upgrade panel, including the close X, extend past the right edge and can't be tapped. Every button should stay within the screen width at any resolution.

Separately, Adrenaline (the Underground skill) keeps offering an upgrade at level 10. It never shows "maximum level" there, and it keeps the upgrade indicator lit. It should stop at level 10 like every other skill.

The layout setup in the upgrade screen computes two scale factors: `single` from screen height and `single1` from width, both against an 800×480 reference. The panel rects are built on grid units, `single2` for x and width and `single3` for y and height. Today `single2` comes from the height factor and `single3` from the width factor, which is backwards. At 800×480 both factors are 1, so nothing shows. On a 640×480 screen the height factor stays 1 while the width factor drops to 0.8. Horizontal positions then keep their full 800-wide values, so `rectExit` at 73 units lands at 730, beyond a 640 px screen. The fix is to derive `single2` from `single1` and `single3` from `single`.

The corner button `guiRectUpgrade` and its glow `guiRectBlinking` are sized by the height factor alone, and that part I keep so the button stays square-ish. Its x, though, is 638 × height factor, which is anchored to the left. At 640 wide the button runs from 638 to 780. Scaling x by the width factor instead would distort the relationship with its height-scaled width. So I anchor both rects to the right edge by the same height-scaled distance they have at 800×480: `Display.main.systemWidth - 162f * single` for the button and `- 320f * single` for the glow. At 800×480 that reproduces 638 and 480 exactly. The glow is 400 wide, so it already overhangs the right edge at 800, but it is decoration, not a button.

The Adrenaline problem is an off-by-one. `Available()` treats every skill as done at `>= 10` except Underground, which uses `> 10`. The panel's label check for `rectSkill26` has the same `> 10`. At level 10 the skill is still considered upgradable, the indicator stays on, and the "maximum level" label never appears. Both comparisons become `>= 10`. I should still look at the code that actually spends a point on Underground, to confirm it can't push the level past 10 through some other path.

One edge case: `systemWidth` is used for the corner button, while other screens size against rendering width. On the test setup both are the same, but if they ever differ the anchor follows the system width. That is worth keeping in mind, not changing here.

A test should set a 640-wide display, load the desert level, and assert that every button's right edge lies within 0..640. It should check this both before and after opening the upgrade panel, since the panel grid and the corner button are separate paths. With Underground saved at 10 and spare skill points, the panel should show the expected "maximum\nlevel" labels. Clicking X should then close the panel, which proves the close button is reachable.